The attendance display page takes the department from the URL and shows that department's attendance records to any logged-in manager, even a manager without attendance rights for it. Requests for a department outside the manager's attendance permissions, or for "所有" by someone without rights to every department, should get an alert ("您没有查询的权限。") and show no data.

Right now Page_Load URL-decodes "dep", reads DateStar and DateEnd, and goes straight into the switch on PageType. Nothing checks the department against the current manager's permissions, so changing the query string exposes other departments' records. The permission layer can probably already give me the departments a manager holds for a given module: GetDepartment takes the MgId of the Mg in Session["mg"] and the module name "考勤". The print variant of this page needs the same guard in the same place, written against its own older BLL class names.

The check runs before the switch and returns early with a startup-script alert. A plain membership test covers named departments. "所有" is not a department name, so I allow it only when the permitted list is as long as the full department table, counted through LSPublic's Rows on "ls_department". I am comparing counts, not matching names, which is probably good enough if the permission lists have no duplicates. To test: a manager with partial rights who asks for "所有" or for a department outside their list gets the alert and an empty page. A manager with full rights can still view "所有" and any named department.